The "beat a level in its last second" achievement never advances. Finishing a level just as the gameplay countdown runs out has no effect, so players cannot earn it. The timer's moment should count toward that achievement the way hints and streaks count toward theirs.

AchievementListener subscribes the achievement controller to static events from several sources in one method and removes the same handlers in a matching teardown method. The sources include DialogueReaderHelper, ClearLevelsStreak and HintManager, whose OnAchievementIncrement routes to IncrementAchievement. The gameplay timer raises nothing the listener knows about, so a BEAT_LEVEL_LAST_SECOND goal has no path to the controller. I'm adding a static OnAchievementIncrement event on BG_GameplayTimer, with the same signature HintManager uses, and hooking it up to IncrementAchievement beside the other sources. The timer itself also needs the logic that raises it on a last-second finish. That logic probably belongs where it learns the level finished, which is likely via the collection's finish action, and still needs a look.

Because the event is static, I must unsubscribe in the teardown method too. Otherwise a destroyed listener's controller stays referenced and increments twice after a scene reload. A test should set the timer's starting value to 3, wait past the pre-countdown delay into the last second, trigger the collection's finish, and assert the goal completes.